When the stock-management service fails to build the product filter from the changed grid rows, the screen shows the error and then carries on anyway. The batch is submitted with an empty product condition. That can add or remove stock conditions for the wrong set of products, or for none. A failed filter request should stop the add and remove operations, so nothing is submitted unless the filter was actually obtained.

Right now myGetSQL collects the modified rows from dgvProductCondition and calls proxy.GetProductWhereClause with them and loginKey. If that throws, the catch block shows the message, and the method returns whatever vReturn holds, which is the empty string it started with. Both the add path and the remove path take that value as tempConID and go straight on to read the dealer from qsDealer and submit. They cannot tell whether the service failed or returned an empty clause. An empty string is probably a legitimate result too, for example when no rows changed, so I can't just treat "" as the failure signal.

I'll give myGetSQL an out bool bSuccess. It starts as false and is set to true only right after GetProductWhereClause returns. Both callers declare the flag and return false when it is false, before touching the dealer or the batch. Those callers already return false on an earlier validation failure, so this matches how they report errors. Throwing instead would need new handling in both callers, and the error message is already shown inside myGetSQL. I still need to check that nothing else calls myGetSQL and that the summary comment describes the new behaviour. A test should make the proxy throw and confirm no submission happens. It should also confirm that an empty clause returned normally still lets the batch go through.